Building VFP field definitions from a DataTable fails or gives wrong widths on ordinary data. A decimal column that holds a null crashes the width calculation, and so does a value too large for a 32-bit integer. Negative numbers get too narrow a width. String-based width detection crashes on non-string columns such as long, and on columns whose values are all empty or null. The byte-length count also treats literal question marks as double-width. Widths should be correct so that exported tables do not truncate or fail.

For decimal columns the width is currently taken from the largest value: each row is read with Field<decimal>, the Max is cast to Int32, and its string length is used. Field<decimal> throws on DBNull. The Int32 cast overflows for a value like 5000000000. Taking the maximum value is also the wrong measure: with -123.5 and 5, the max is 5, giving width 1, yet "-123" needs 4. I want the maximum of the lengths, not the length of the maximum. I will read each value as decimal?, treat null as 0, take decimal.Truncate, and measure its string. That keeps the minus sign and avoids any integer cast. The decimal-places logic that reads dt.Rows[0] stays as it is.

The fallback branch reads values with Field<string>, which throws when the column is actually long or another non-string type. I'll index the row and call ToString instead. DBNull then becomes an empty string, and the existing IsNullOrEmpty filter drops it. If every value is empty, Max on an empty sequence throws, so DefaultIfEmpty is needed to give 0. The new width then falls back to 20 through the existing comparison.

In the byte-length helper, the else branch adds 1, and the double-byte detection probably relies on characters that encode to '?'. That would make real question marks count as two bytes, so I'll subtract one for each '?' already in the string. The test should cover a decimal column with a null and 5000000000 (width 10), one with -123.5 and 5 (width 4), an all-empty string column (width 0, new width 20), and a long column with a null (width 11).